Typing a CPF that contains a letter into the family, member or referral forms does not give the usual "invalid CPF" message. Non-digit characters should be treated like any other invalid document. The same goes for a NIS with a letter or an extra digit. The field should be refused and left empty, and the form's existing invalid-CPF or invalid-NIS message should be shown instead of the program failing.

The CPF check-digit routine copies the 11 characters into an int array, one at a time, with int.Parse(valor[i].ToString()). Only after that does it sum the first 9. A letter in any position makes int.Parse throw a FormatException. So the property setters on ReferenciamentoModelo, MembrosFamiliaModelo and EncaminhamentoModelo never reach their "reject and warn" path. I'm checking each character inside that loop and returning false as soon as one falls outside '0' to '9'. Wrapping the parse in a try/catch or switching to int.TryParse would also work, but returning false fits the routine's existing meaning of "not a valid document", and every caller already handles false.

The test should cover each model that takes a document. The family's and the member's NIS get a letter first and then a twelfth digit, and every field must end up null. The captured messages must come out in order: "CPF INVÁLIDO!" and then "NIS INVÁLIDO OU VAZIO!" twice from the family, "CPF inválido" and then "NIS INVÁLIDO OU VAZIO!" twice from the member, and "CPF inválido" from the referral. That also pins the different message wording for each model. I still need to confirm that the NIS validator rejects letters and extra length in the same way.